In the shop's summon handlers, the letter chosen at random from the underscore-separated tokens is held in a local called `_itemtype`, even though it is the item's class (S, A, B or C). The same code uses "type" for something else: the pet kind number and the item category passed to the item XML lookup. Because the two words overlap, the class logic is hard to read and easy to misuse. The class variable should be renamed to say what it holds. Behaviour must not change at all, including keys, lookups, stored values and popups.

Three summon paths in this controller (horse, pet, and weapon/armor) follow the same pattern. Each splits a random string into tokens, picks one with `UnityEngine.Random.Range(0, tokens.Length)`, and stores the token in `_itemtype`. An empty token falls back to "B". The weapon path also falls back to "B" for any token longer than one character. The value is then used as a class letter everywhere: it is the "Class" entry in `_itemValue`, the suffix in "Horse_" + `_itemrand` + "_" + class, the `Price_` key for pets, the `item_image_name + "_" + class` key for the item XML and the item's "Key", and the last argument to `ShowSummonPopup` and `ShowItemSummonPopup`. The debug logs already call it a class ("Horse_Class", "Pet_Class", "Item Class").

The trouble is the name. In the pet path `item_type` is a random number from 1 to 9 used for "Pet_" keys. In the weapon path `item_type` is passed to `GetItemXmlInfo` and `AddItemInfo`. Having `_itemtype` and `item_type` side by side in one method invites mistakes. The "Type" entry in the pet's `_itemValue` comes from `_iteminfo`, not from this variable, which adds to the confusion. I'll rename the local to `_itemclass` in all three methods. This matches the "Class" dictionary key and `item_class_int`, which already exist.

I thought about leaving the code alone and adding comments, but the comments near these spots already say "class" and the code still reads wrong. A rename is the smallest change that fixes that. I also considered pulling the repeated parse-and-fallback code into one helper. I decided against it because the weapon path has the extra length check and the others don't, so one helper would either change behaviour or need a parameter. That belongs in its own change, not in a pure rename.

Every use has to be covered, or the method won't compile or will quietly keep the old name in part of it. In the horse path that means the declaration, the log line, the empty check and fallback, the "S" check that picks the 1..12 range over 1..8, the horse info key, the Class entry and the popup argument. In the pet path it covers the C/B/A/S mapping to `item_class_int`, the `Price_` lookup and the popup. In the weapon path it covers the length check, the "WeaponSummon" log, the XML key, the "Key" entry and `ShowItemSummonPopup`. The debug strings "Horse_ItemType", "Pet_ItemType" and "ItemType ==" print `_randitem`, not the class. I'll leave their text alone so the log output stays identical.

Each variable is local to its method, so nothing outside these methods refers to it. The dictionary keys are strings and stay unchanged, so saved data and the popup controller are not affected. `csPackageController` is getting a similar clarity rename from `_new1` to `_rewardInfo`, and the two changes fit together.

There's no behaviour to test anew. A check should confirm that for fixed random results each summon still builds the same `_itemValue` contents and lookup keys as before. That includes the "B" fallback for an empty token in all three paths and for a multi-character token in the weapon path, the 1..13 exclusive range for class S horses, and the C/B/A/S to 1..4 image suffix for pets.